When the sash panel is built for this arched shape, the arc's radius and centre come from a circle through tamnho, po1 and po2. The panel still takes its fifth and eighth vertices from the old brL3 values, so the outline disagrees with its own arc. The panel should use the arc's endpoints so it draws as one consistent shape.

In this branch the code builds a CircumCircle from tamnho, po1 and po2, then takes its Radius and centre (themm) for the new SashPanel. The panel's ninth and twelfth vertex arguments still come straight from brL3.Vertex5 and brL3.Vertex8. Those probably are the points where the arc meets the straight edges, and po1 and po2 were probably computed just above from them, possibly adjusted. If they differ, the arc's radius and centre are fitted to points the panel doesn't actually have, so the curve and the corners don't meet.

The fix is to pass po1 in the Vertex5 slot and po2 in the Vertex8 slot, so the vertices and the circle share the same points. The other brL3 vertices, ShapeType, the zero argument and OriginPoint stay as they are. Other shape branches, such as ShapeType 64, probably need a look for the same mismatch. A test should check that the panel's fifth and eighth vertices lie on the circle given by r and themm, within float tolerance.